The RalneVel HTTP client library still depends on the old DalriNixCommon shared library. The rest of the backend now uses TMaxCommon, so RalneVel should use it too, with TMaxCommon's outcome type and its enum member names. Until that happens, RalneVel cannot sit alongside code that uses TMaxCommon. Callers and the new tests need to read request outcomes the same way everywhere, using `IsOk` and `IsErrore`. The HTTP behaviour must stay as it is: query strings, JSON/XML/text bodies, timeouts and error messages.

The communicator builds an HttpRequestMessage from a CApiRequest. For a GET with parameters, it URL-encodes the parameters into the query string. For other methods with a RequestBody, it serialises the body according to ContentType: JSON with JsonSerializer, XML with XmlSerializer, or plain text with ToString. After the call it deserialises the response into CApiResponse<T>.Dati and fills EsitoOperazione. It sets a positive outcome on success. It sets a negative outcome with an Italian description in five cases: invalid JSON, a non-success status, a timeout, a network error or any other exception. All of these outcome types come from DalriNixCommon.

The outcome values do not agree across the library. This file uses EsitoOperazioneEnum.Positivo and Negativo. The client base class uses EsitoOperazioneEnum.ok and errore. Both cannot be correct against a single enum definition, so at least one of them is probably stale. TMaxCommon's EsitoOperazioneEnum has NonDefinito, OK, AVVISO and ERRORE. Moving to it settles which names are right.

I am changing the import to TMaxCommon and mapping the members directly. Positivo becomes OK. Every Negativo becomes ERRORE, not AVVISO, because each of those branches is a real failure. AVVISO would also make IsOk return true, which would hide the failure. The request enums need the same treatment: GET becomes Get, JSON becomes Json, XML becomes Xml, TEXT becomes Testo. The tests already use MetodoHttpEnum.Get, MetodoHttpEnum.Post and ContentTypeEnum.Json. I still need to confirm where MetodoHttpEnum and ContentTypeEnum are now defined and that their other members match. I am not adding an alias or shim for the old names, because that would keep two vocabularies alive for the same values.

The descriptions and control flow stay as they are. In the success branch I still set OK and clear descrizione explicitly. TMaxCommon's CEsitoOperazione already defaults esito to OK, but a response object may already carry an outcome, so the explicit assignment still matters. The error branches keep building new CEsitoOperazione instances through the object initializer, and the TMaxCommon class supports that because it has a parameterless constructor and settable esito/descrizione. The descrizione strings must stay byte for byte, because callers may show them.

The client base class needs the same migration. Its RefreshTokenHandler and DoLogin stubs return ERRORE, ValidateRequest returns OK, the max-retry path returns ERRORE, and the refresh check compares against OK. The two-argument constructor (EsitoOperazioneEnum, string) exists in TMaxCommon, so those calls keep their shape. Other RalneVel files, and any consumer that switches on the old member names, probably need the same sweep. I will search the project for any remaining DalriNixCommon reference or old member name.

The tests should pin down the following behaviour:
- A GET against a local listener sends its parameters as a properly encoded query string, with "a b" arriving as a+b. The custom header and the API key header both arrive, and IsOk is true with status 200.
- A POST with ContentTypeEnum.Json sends a serialised body and reports the POST method.
- A non-success status, a malformed JSON body on a 200 response, and an unreachable endpoint each yield IsErrore with the expected description prefix.

Together these confirm that the enum mapping did not invert any outcome.